When RemoveTrips removes several trips, the change events for the second and later removals compare against the list from before the first removal. Listeners then see earlier removals reported again. Each round of events should describe only the removal that just happened.

RemoveTrips copies trips into oldTrips once, before the loop. Each matching order number removes its trip, and OnTripsChanged(trips, oldTrips) fires against that one snapshot. With two removals, the second round compares the current list against the full original list. A listener that diffs old against new would see the first trip vanish twice. The doc comment and the inline comment both describe this single-snapshot behaviour, so they need rewording too.

The smallest fix is to take a fresh copy of trips after each removal, inside the branch that runs only when a match was found. Order numbers with no match then leave the snapshot alone and raise nothing. A guard that I haven't read closely sits around the OnTripsChanged call, and the new copy goes after it but still within the match branch. That copy probably assumes trips is non-null once something has been removed, which is worth a check. A test should remove two trips and assert that the second event's old list is missing the first trip.